Code that reads and writes tag blocks needs, for each block type, the ordered list of its fields with each field's offset and size. Today it has to walk the type's fields by reflection every time, which is slow and can give different answers in different places. I want one shared place that works this out once for each block type, engine version and set of include and exclude field flags. It should give back that layout and a fresh iterator over it. Integer fields that index into another tag block must come out as their own kind of entry.

The entry types already exist: a type entry holding the fields, total size and field-set version, and field entries that know their own offset and size. What is missing is the code that builds these entries and keeps them. Every caller that needs a block's layout would otherwise run a TagFieldEnumerator itself. I want that done once and the result shared.

I plan a static class in the Cache namespace with a dictionary. Its key is the block type, the engine version, the include flags and the exclude flags, since each of these can change which fields appear. Building an entry walks the enumerator's iterator with no editor markup flags. Each field gets the running offset, and the offset grows only when a field's size is positive. Fields marked with BlockIndexAttribute become a BlockIndexTagCacheFieldEntry so they can later resolve the block they index. The total offset becomes the type's size, and the iterator's FieldSetVersion is stored as well. Callers also need something that returns an iterator. TagFieldIterator keeps a mutable position, so one shared iterator would break when two callers use it. The type entry must therefore hand out a new iterator on each request, not a cached one.

For locking, I check the dictionary under the lock, build the entry outside it, and store it under the lock again. Two threads that miss at the same moment may both build the entry, and the last one stored wins. The two copies come from the same inputs, so this only costs some repeated work, and a slow reflection walk never holds the lock. The preventUnnecessaryVolition argument is taken but plays no part in the key or in the build yet. Any callers that walk fields on their own should probably move to this cache, and that still needs a look.

Tests should check several things. The same key returns the same entry instance. Different flags or engine versions give separate entries. Offsets are the running sum of the positive field sizes, and the total size is that sum. Block-index fields come out as the block-index entry kind. Two iterators from the same type start at the first field on their own, so moving one does not move the other.